When I press «Обновить информацию» in the main window, the «Контракты (договоры)» list reloads and jumps to a row picked by type, not to the contract I had selected. It should keep my current contract selected while it is still listed, and fall back to the usual choice only when it is gone. That way refreshing does not silently change what I am working on.

In the reload path, table.UpdateDataSource receives a DOG_ID primary key only when dogID has a value. Otherwise it gets Nothing, and the row is chosen by type. A plain refresh passes no dogID, so the contract that was current is lost. The fix is to fall back to the contract that was current before the reload: If(dogID, currentDogID). An explicit dogID still wins. I always build the PrimaryKey, even when both values are empty. I am relying on UpdateDataSource to fall back to choosing by type when the key's DOG_ID is Nothing or not in the new DT, and that still needs a check. I also need to confirm that currentDogID is read before the data source changes, because after that it would reflect the new state.

The test extends Refresh_KeepsTheChosenClient. It adds a partner and creates contracts К-1 and К-2 through the contract card, then makes К-2 current with SetCurrentRow and checks MDI.CurrentID.DOG_ID. Then it presses btnRefresh. Afterwards it asserts that both RESIDENT_ID and DOG_ID are unchanged. К-2 was added last, so it probably is not the row that choosing by type would pick. That would make the test actually catch the regression, but I should confirm it.